ReceiveFile hangs after the whole file has arrived. Once the expected number of bytes is in, the call waits out the receive timeout instead of returning right away. It should return success as soon as the file is complete, leave the next message on the socket for the next call, and still fail if the peer closes before the file is complete.

The receive loop in TCPPublic calls tcpClient.Receive with a length capped at MAX_FILE_LEN and at the bytes still expected. The comment claims that once size reaches 0, length becomes 0, so Receive returns 0 and the loop exits. That assumption is wrong. A zero-length Receive on a blocking socket waits for data rather than returning 0. So after the last chunk, the call either sits until ReceiveTimeout (receiveTime1 * 1000) fires, or it returns when the next message arrives. The size check inside the body comes too late because Receive has already blocked.

The fix is to check size > 0 in the loop condition before Receive runs, and to correct the comment. I prefer this over adding a special case for length, because it keeps the existing exit on a 0 return for a closed peer. The test should send 250000 bytes, which covers the multi-chunk path. It should assert that ReceiveFile returns 0 well within the timeout and that the written file matches. It should then check that a following message such as "000004next" is still read intact. Finally, it should check that a close after only 1000 bytes gives -1.